The async completion handlers for hosting and joining a network session name their IAsyncResult parameter "searchResult", as if they were finishing a session search. This misleads readers of the networking code. The parameters should be named for the operation they actually complete.

GetHostingResults passes its IAsyncResult to NetworkSession.EndCreate, and GetJoiningResults passes its parameter to NetworkSession.EndJoin. Yet both call the parameter searchResult. The UI callbacks OnHostingFinished and OnJoiningFinished use the same name and forward it unchanged. Someone reading this code could reasonably think these handlers finish a find or search operation and pass the wrong async result into them. I am renaming the parameter to createResult on the hosting path and to joinResult on the joining path, so each name matches its Begin/End pair.

This is a rename only. Behaviour does not change: the same object still reaches EndCreate and EndJoin. The try/catch around EndJoin also stays as it is. The callbacks in the other file get the same renames so both ends read consistently. No test is needed beyond checking that it still compiles. The real search callback, wherever it lives, should probably keep its searchResult name.